There is no automated check that a host can find and load the UploadBlog plugin from its own folder. I want a test that does this through MEF discovery and confirms the plugin exports both the general and the card plugin contracts, reports the name "UploadBlog", and has an icon. Without it, packaging or export regressions only show up at runtime.

The test will build a CompositionContainer over a DirectoryCatalog of the plugin assembly's folder. It then asks for IVVPlugin and IVVCardPlugin. It checks that PluginName equals "UploadBlog" and that PluginIcon is not null. That test needs the plugin project to build cleanly alongside the new test project. The test project sits in a namespace called UploadBlog.Tests and refers to the plugin class by its full name, EvreMex.Plugin.UploadBlog.UploadBlog.

In this file, two helper calls reach util by its bare name. One is GetThumbnailSize, used when an image is wider than data.maxwidth. It is called with a height bound of int.MaxValue, so only the width is capped. The other is ToAbsolutePath, used to resolve "local/" paths against table.IFirebird.EditPath. A bare util depends on what that name happens to bind to in scope, and with the project changes around the tests that can probably become ambiguous. Inside namespace EvreMex.Plugin.UploadBlog, UploadBlog resolves first to the plugin type, so I'll write UploadBlog.util at both sites. This pins the binding without adding using aliases or renaming util across the project, which would be a wider change. Behaviour at both sites stays the same. I should still search for any other bare util references in the plugin.